When one guild titan's model fails to load, the guild titans menu stays invisible and the small loading indicator never hides. The player is left looking at nothing. The titan list should still appear once every titan's load has finished, even if some of them failed.

In menu_GuildGods, each titanValues entry starts a model load. The callback increments modelLoadCount only inside the branch where the loaded object is non-null. Only when that count reaches titanValues.Length does the code set canvasGroup.alpha to 1 and call HideSmallLoad. So a single null model means the count never reaches the total. The canvas stays at alpha 0 and the small load stays up. I'll move the increment and the completion check out of the non-null branch. That way every answered load counts, and only layering, scaling and adding to loadedGods stay conditional. I could instead lower the target whenever a load fails, but counting answers keeps one counter and one comparison. I'll also reword the file's header comment so it says the canvas shows once every load has answered, not once every model has loaded.

The test needs a failed load. I'll remove the character row for class ID 296 from GSCharacter.data after entering the guild, so that titan's model probably comes back null. Then I'll open the guild hub in Edit mode, press TitanButton, and wait. The test asserts the menu_GuildGods canvasGroup alpha is 1.